The view model in this partial class has backing fields and code that writes to several of them, but bindable properties for some are missing. Examples are the vessel id, the new-item, inventory and component flags, and whether the item was added in a landing form. Bindings and callers need these exposed with change notification so the UI updates.

Right now the class keeps state in fields like _vesId, _isNewItem, _isInventory, _isComponent and _isItemAddedInlandingForm. The method just above sets _isItemAddedInlandingForm from whether LandingFormReferenceNumber is blank and then raises a change notification for IsItemAddedInlandingForm. Without a public property behind that name, the notification has nothing to bind to, and callers can't read the flag. The other fields look the same way: set somewhere, but not exposed. I plan to add plain public properties at the end of the class. Each returns its field, and its setter assigns and raises RaisePropertyChanged.

I'm keeping these as simple field-backed properties. These values are probably view state rather than Entity columns, so the Entity-wrapping pattern with AddConditionalIsDirty doesn't fit, and the setters shouldn't mark the record dirty. Setters raise unconditionally, which matches the existing style. I still need to check that each field is declared with the matching type. A test should confirm that setting each property raises PropertyChanged with its name. It should also confirm that a blank LandingFormReferenceNumber makes IsItemAddedInlandingForm read false.